Other callers name the kinds of log source with their own words, such as TransactionLog, HttpBackupFile, Detached or DatabaseSnapshot. The source-type enum only knows its own member names, so that code does not compile against it. The enum should also accept these names, each meaning the existing kind it describes.

Today the enum has a few fixed members. The ones I can see are Backup, DetachedLdf, DetachedMdf and Snapshot, with date-like values 20130714 through 20130717. Online and None are referenced too, and they are declared above these. Callers that use other spellings have no member to bind to. Renaming the existing members would break code that already uses them, and a separate mapping type would push conversions onto every call site. So I'll add aliases that share values with the existing members. This is the same pattern used in the sibling enums for transaction state, reconstruction depth, the reading options and DML operation type. The choice of target matters most: Undefined goes to None. TransactionLog, OnlineTransactionLog and LiveDatabaseCurrent go to Online. HttpBackupFile and DatabaseBackupDisk go to Backup. The plain Detached goes to DetachedLdf, which is a judgment call worth flagging.

Because the aliases share values, ToString on any value returns one name from its group. Which name comes back is unspecified and may be an alias. Any code that persists or displays these names probably needs a look. No new numeric values are introduced, so serialized data keeps its meaning. A test should check that each alias equals its intended member, for example DatabaseSnapshot == Snapshot. It should also check that the original values are unchanged.